Throughout the data-access classes, text values are put into SQL statements through a small private helper called SafeSql. The helper only turns null into an empty string and doubles single quotes so the value fits inside a quoted literal. Its name promises more than that, and readers take it as a guarantee it does not give. Please rename the helper in every class to a name that says plainly what it produces: text for a quoted SQL literal. The generated statements and stored data must stay exactly the same. This is a naming clean-up only.

In this class every string field goes into a hand-built SQL statement through the private static helper SafeSql. That covers the Gy_TaxMIXMain insert, the two Gy_TaxMIXSub detail inserts, the header update on MvarItemKey and the duplicate-number lookup. The helper returns an empty string for null. Otherwise it calls ToString and replaces each single quote with two. Numeric and flag values skip it and are concatenated directly. HParentID, HLevel, the organisation IDs and FTAXRATEID are all handled that way.

The trouble is the name. "SafeSql" reads like a promise about the whole statement, but the helper only escapes quotes inside a value that is already wrapped in quotes. Someone reading a call site could assume more is handled than really is. So I want a name that describes the output: the text that goes between the quotes of a SQL literal. I am going with SqlText. It is short, it fits on the already very long concatenation lines, and it claims nothing beyond what the body does.

The code suggests other directions, and I am not taking them here. One is to move to parameterised commands. Every call goes through oCn.RunProc or oCn.RunProcReturn with a finished string, so that would mean changing the connection layer and every statement. That is a different piece of work from fixing a misleading name. Another is to pull the helper into one shared class. Each DAL class keeps its own private static copy, and the other classes changing alongside this one rename their own copies. Keeping the copies private and renaming them in place keeps the work mechanical and leaves no new dependency between classes. The body stays exactly as it is.

Because the method is private, the compiler finds every call site in this class. Any use I miss fails to build, so no call can quietly survive. This class has call sites in the main insert, both detail inserts, the update and the duplicate check, all in one namespace. Other DAL classes have their own copies and calls. These include the one with HPERSONID and HSTAFFNUMBER, the one with the day-off dates and the h_p_Gy_UpdateNumber call, and the one built with a format string. Each has to be renamed the same way, plus the further files in the project. A search for SafeSql across the solution afterwards should find nothing. That confirms the rename is complete rather than half done, which would leave two names for one behaviour.

The edge cases are the helper's existing ones, and they must not move. Null becomes an empty string, not NULL. A value with an apostrophe has each quote doubled. A non-string object is turned to text with ToString before escaping. An empty string stays empty. Statement shapes do not change: column lists, the trailing dot in the number-procedure arguments, and the comments describing ordering and defaults all stay as they are.

A test should pin the helper's output rather than its name. Null gives an empty string, and a name containing an apostrophe comes back with the quote doubled. Ideally the full statement text from an add, update or duplicate check should match what was produced before the rename for the same model. If the project has tests that reach the helper by reflection or by name, they need the new name too. That still needs a look.